In ZoomCameraController, the code that works out pan bounds for a focused object stores its camera-height interpolation factor in a local called `aspect`. That name wrongly suggests a screen aspect ratio, which makes the bounds logic harder to read and easy to misuse when someone later changes it. Please rename the local so it describes what it really holds. Camera behaviour must stay exactly the same.

When `Focus` is set, the code calls `InverseLerpWithoutBounds` with the Y positions of `Camera1`, `Camera2` and the focus. This gives an unclamped fraction that places the focus height between the two cameras. That fraction then feeds four `Mathf.LerpUnclamped` calls, which blend `dragBoundsHigh` and `dragBoundsLow` into `focusBounds`. The value is a height-blend weight, not a width-to-height ratio. The name `aspect` misleads readers, especially in a camera class where real aspect ratios are common. I'm renaming it to `heightBlend`, which matches the comment above it about placing the focus height between the two cameras.

This is a pure rename. The arguments to `InverseLerpWithoutBounds` stay the same, the unclamped lerps still extrapolate for a car outside the camera height range, and `focusPan` is computed exactly as before from `focusBounds`. Because the variable is local, no code outside this method can depend on its name. Other files changing alongside this may need a separate look, but nothing here requires them. No new test is needed for a rename. If one exists or is wanted, it should check that `focusPan` stays the same for a focus at, between, and outside the two camera heights.